In SaveLoad.SetPlayerItems, the loop variable is called itemInfo, yet each element is a PlayerItemsTemplate whose own itemInfo member is also read. This yields the confusing itemInfo.itemInfo.itemId. The names should read clearly, with no change in behaviour, so the save code is easier to maintain.

SetPlayerItems builds a fresh PlayerItems list. For each PlayerItemsTemplate it creates a SavePlayerItems and copies over the template id (from the item's itemInfo.itemId), itemObjectId, itemCount, itemDurability and isEquipped. The loop variable is named itemInfo, which clashes with the member of the same name, and the temporary is the cryptic pit. I'm renaming the loop variable to item and the temporary to savedItem. Access then reads item.itemInfo.itemId, and it's clear what is being appended.

This is a pure local rename. Every assignment keeps the same source and target field, so the saved data is unchanged. Serialization doesn't care about local names, so saves should still round-trip. I'm doing the same kind of cleanup elsewhere: obj becomes data in SaveController's byte-array helpers, and the offers parameter becomes news in SaveCurrentUserNews. No test should need changing. If one exists, it should just confirm that all five fields still copy across.